Running the firmware update dialog on a non-Windows system (Mono) fails in two ways. First, the connection string is upper-cased before it is stored, so a Unix device path such as a /dev serial or pseudo-terminal name no longer matches the real device. Second, when the flashing library cannot be loaded, BeginUpdate throws and leaves the dialog stuck in its Cancel state with nothing explaining why. The device path should keep its case. A missing library should produce a clear error, and the dialog should return to a usable state.

Right now the dialog constructor stores `connectionString.ToUpper()`, and that upper-cased form is what gets traced and passed to FlashUpdater. FlashUpdater upper-cases it again on its own side. That was harmless for Windows COM names, but on Unix it breaks case-sensitive paths. I'll store the string exactly as given in both places and update the comment to explain why case is kept. I should also check whether anything downstream compares connection strings and expected upper case, probably in the connection code.

In the start handler, the dialog switches into its running state before calling `_Updater.BeginUpdate()`. It relabels BtnStart to Cancel, disables BtnClose, BtnBrowse and the ControlBox, and swaps the Click handler to BtnStart_Click_Cancel. It also subscribes to the state and progress events. Normally the CLEANUP path undoes all of this. If BeginUpdate throws DllNotFoundException, though, no run ever starts, so CLEANUP never fires. I'll catch that one exception type around BeginUpdate and reverse everything by hand. That means unsubscribing both events, restoring the button text from `_dlgRsrcMgr`, re-enabling the controls, swapping the Click handler back, and disposing and nulling `_Updater`. Then I'll set the status text to FlashUpdateAbortedStr and show an error box that includes ex.Message. Other exceptions I leave alone, since I can't be sure they happen before the run starts.

Disposing the updater only works if Dispose doesn't block waiting for a thread that never started. So FlashUpdater's `_ThreadExitEvent` needs to begin signalled, with BeginUpdate resetting it. A test should check three things: a missing library leaves the dialog usable and restarts cleanly, Dispose returns immediately, and a lower-case /dev path reaches FlashUpdater unchanged.